When a view sends during pre-commissioning, the password (user authentication) dialog is opened on that view's worker thread. It is not owned by the main window's thread like the windows it stands over. The dialog should appear on the main window's thread, so that it behaves like the rest of the UI and does not disturb the open-forms list from another thread.

The handler builds a user-authentication dialog, sets m_objICommManager and the WirelessNode from e.Parameter, and calls userAuth.ShowDialog() directly. It then sets e.Result to RESULT_OK when the answer is OK. That call runs on whatever thread raised the request. For a pre-commissioning send, that is the view's worker thread, so the modal dialog gets a message loop of its own off the UI thread. The UI test harness's comment names this password dialog as one of the forms that appear on their own thread. Its reads of Application.OpenForms under Mono can fail while such a form opens or closes.

I cast m_objIMainFrame to Control. If it needs invoking, I marshal ShowDialog through Invoke as a Func<DialogResult> and take the result back. Otherwise I call ShowDialog directly, which also covers callers already on the UI thread and a main frame that is not a Control. The OK check and e.Result stay the same. Invoke blocks the worker until the user answers, which is what a send waiting on a password needs. The harness comment should now name only the busy spinner. A test should send from a pre-commissioning view and check that the dialog is owned by the main thread.